The test classes open with comments that cite job and requirement codes like J39–J41, J43, N11 and inline tags like "(J39)". These codes mean nothing to someone reading the tests. The comments should describe only what each test class covers, in plain words.

The header of NursingTests names "Jobs J39–J41, J43" before saying what it tests: the nursing home, with the app on one side and its own hub client (ElvoTra.ChatService) on its own token on the other. The assertion on PatientScheduleList rows also ends in a "(J39)" tag. These codes point to a numbering scheme that nobody reading the code can look up. The sibling test classes use the same kind of header (StartTests, ProviderTests, AccountTests's N11 comment and others), so I am cleaning them all up together rather than only this one.

I am deleting the codes rather than expanding them into a legend. The plain descriptions already say what is covered, and a legend would go stale. The rest of each comment stays as it is, apart from the SymptomAdvisorTests header being reworded around its codes, and the explanation about two apps sharing MyWellness stays too. Nothing about behaviour changes, so no test needs to change or be added. I should still search the project for any other leftover J/N tags.